The Eurocode combination rules still use an older set of enum names. They refer to BothULS/BothSLS calculation types, Characteristic/Frequent/QuasiPermanent and RegularULS/TitanicULS combination types, and an Enums namespace import. The rest of the combination code now uses the model's own vocabulary: Code610ab and Code610 for calculation types, and ULS, ULS_SET_C and SLS_Char/SLS_Freq/SLS_Quasi for combination types. With the old names the rules class no longer lines up with the data model. It should compile against the current types and keep exactly the same factor and formula behaviour. That matters because the 6.10a/6.10b envelope results must not shift.

Today EurocodeRules maps a combination's calculation type to its formula variants. BothULS expands to the two 6.10a/6.10b formulas and BothSLS to the single 6.10 formula, and anything else gets none. Factors treats only those two calculation types as "coded". Every other calculation type gets 1 for both factors. Within the coded path, the ULS check (IsUls) looks for RegularULS or TitanicULS. The serviceability branches key off Characteristic, Frequent and QuasiPermanent to pick the ψ pairs. The class also imports an Enums namespace for these types.

The need comes from the data model. The combination types now live in the Services.Combinations namespace and carry different member names. The rule builder alongside already switches on Linear and NonLinear, and it uses LoadGroupRelation.Exclusive with GroupKind.VariableExclusive. The new service test builds a combination with CombiType ULS and CombiCalculationType Code610ab. So the rules class has to speak the same names or it won't compile and won't match.

I'm treating this as a pure rename, not a redesign. The mapping is one-to-one. BothULS becomes Code610ab and BothSLS becomes Code610. Characteristic, Frequent and QuasiPermanent become SLS_Char, SLS_Freq and SLS_Quasi. RegularULS and TitanicULS become ULS and ULS_SET_C. The Enums using goes away because the types now sit in this file's own namespace. I could also restructure the checks, for example by switching on combiType instead of the if-chain, but that would mix behaviour risk into a naming change. So I keep the control flow as it is. The comment that names the coded types gets updated too, so it doesn't point at names that no longer exist.

The edge cases to watch are the two places where a formula name meets the calculation type. The first is the 6.10b leading permanent factor, γG,sup·ξ. The second is the 6.10a leading variable factor, ψ0·γQ. Both must still fire only for the 610ab type. If either were mapped onto Code610 by mistake, the SLS envelopes would silently pick up reduced factors. ULS_SET_C has to stay in IsUls, just as TitanicULS was, so it keeps the γ-based path. Other files still need a look for leftover uses of the old names, since the builder and the service changed alongside this one.

A test should pin the numbers. The service test already does this for a Code610ab ULS combination with G 10, Q1 4, Q2 -2. The max is 17.7 from 6.10a, with terms G1 1.35 and Q1 1.05. The min is 7.0 from 6.10b. That confirms both ξ and ψ0·γQ are still applied to the right formula. Analogous checks for SLS_Char, SLS_Freq and SLS_Quasi under Code610 would cover the ψ branches.